Loading a saved structure into the volume screen fails when its number of scaffold structures is above what the count field allows. Loading a structure also seems to leave the base-type dropdown no longer updating the wedging choice when the user changes it. Both should work reliably.

In ChargementStructure, num_NbEchaf.Value is set straight from uneStructure.NbStructures. A NumericUpDown throws when Value is above Maximum, so a saved structure with more structures than the configured Maximum breaks the load. I want to raise Maximum to at least NbStructures before setting Value. I use Math.Max so I never lower a Maximum that is already bigger. I'm not clamping the value, because that would quietly change saved data. Minimum could have the same problem, but I'm leaving it alone for now.

The second problem is in the same method. The handler cbb_Calage_SelectedIndexChanged is detached from cbb_ChoixSR.SelectedIndexChanged before SelectedIndex is set, which is the usual way to stop the handler firing during load. But the next line detaches it a second time instead of attaching it again. So after any load, changing the base type no longer triggers the handler. The fix is to attach it back right after setting the index.

Tests should check two things: loading a structure whose NbStructures is above the default Maximum works and shows that count, and after a load, changing cbb_ChoixSR's selection runs the handler exactly once. It still needs a look whether the handler ends up attached twice when ChargementStructure runs more than once.